The single-layer spec names are now "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask", but the TPEL General PCB Info form still checks for the old "1LayerCopperOnTop" and "1LayerCopperOnBottom". Choosing one of the renamed specs therefore no longer gets the one-sided solder mask defaults: mask on the copper side and "None" on the other. This should work again in both Standard and Advanced modes, matching the other customer forms, so one-sided boards are not quoted or built with the wrong masks.

The form picks default solder masks in two `Select Case strSelectedSpec` blocks. The first, with the comment about Standard, sets the masks and locks both combo boxes. The second sets the same defaults but leaves the boxes enabled. In each block, the top-copper case sets `cboSolderMaskTop.SelectedIndex = 1` and the bottom to "None". The bottom-copper case does the reverse. These cases still list "1LayerCopperOnTop" and "1LayerCopperOnBottom". Since the spec strings were renamed with a "WithoutMask" suffix, those labels never match. The renamed specs probably fall through to the general branch and get a mask on both sides.

The fix is to rename the case labels to the new strings and keep the "WithMask" variants paired with them. I am not adding a suffix check or a `Contains("OnTop")` test, even though the naming pattern seems to invite one. The other spec names have not been checked, and a loose match could catch specs it should not. Exact labels also match how the sibling forms (MFGD, RCCM, AMEU, TWCM, CYSALIX) handle the same rename. I leave the branch bodies as they are. Index 1 still assumes at least one SolderMaskProcesses entry after "None", and the code comment already says so.

Other uses of the old literals, such as validation, export or saved-quote loading, may also compare against them. I need to search the project for any remaining old names. Tests should select each of the four single-layer specs in both modes. They should check which side gets index 1 and which gets "None", and that the boxes are disabled in the first block and enabled in the second.